When I pick a sensor for the graph, the default date range ends at the start of today, so readings logged today do not appear until I move the end date by hand. The default range should cover all of today, so the newest readings show straight away.

When a sensor is picked in cbCidloProGraf, the code lists that sensor's CSV files. It first widens both date pickers to a MaxDate of DateTime.Today.AddDays(1), then sets both dateTimePicker1 and dateTimePicker2 to DateTime.Today. DateTime.Today is midnight, so the end bound is 00:00 today. Probably anything logged later in the day falls after the range and is dropped. I still need to check how the selection compares timestamps with dateTimePicker2.Value.

I will set the end picker to the next midnight, DateTime.Today.AddDays(1). That is already the MaxDate, so the assignment stays within range, and the widen-before-assign order in the comment still holds. I will extend that comment to say why the end is the next midnight. I prefer this to DateTime.Now, which would cut off readings that arrive while the form is open. I also prefer it to adding a day inside the filter, which would silently shift ranges the user picks by hand. A test should pin down that after a sensor is selected, dateTimePicker2.Value equals DateTime.Today.AddDays(1) and dateTimePicker1.Value stays DateTime.Today.